When the co-star's timer runs out, the co-star still appears at the location and still boosts tap and agent earnings. The co-star should leave the location and the boost should end once the timer expires, including when the player was away.

In LocationAgentManager, the co-star node follows only player.CurrentCoStar. The subscription skips the first value, and SetupAvatars places the co-star whenever CurrentCoStar holds a non-empty name. Nothing here looks at CoStarTimer, so an expired co-star stays on screen. The tapping and slot economy multipliers have the same gap, because they also key off CurrentCoStar. I could clear CurrentCoStar when the timer ends, but the timer is probably ticked elsewhere, and I'd rather not add a write path for that. Treating CoStarTimer as the source of truth is simpler. So I subscribe to CoStarTimer and call SetCostar with an empty string when it drops below Mathf.Epsilon. SetupAvatars also needs the timer above epsilon, so that coming back to a location after expiry does not restore the co-star.

The economy runners change the same way: both base CoStarMultiplier on the timer instead of the name. The Where filter fires on every near-zero emission, so SetCostar with an empty string has to tolerate repeat calls. Whether it does still needs a check. A test should choose a co-star, then jump ahead past CoStarActivationSeconds using "away". It should then assert that the timer reads 0, that per-tap and per-second earnings are back to their values from before the co-star, and that costarNode is null.